Re-importing a client on the client info page (Button1) never brings in last year's figures. A company whose current year is 20182019 and which already holds last year's balance sheet still ends up with only its 20182019 row. The balance sheet is a form with previous-year elements, so its figures (for example ReservesAndSurplus) should be copied into the 20172018 row. Without this, the previous-year columns on those forms come up empty.

Right now the import method checks checkapplyyear() once, before the loop over the 109 form numbers, and only runs PreviousYearImport_2 for any form if that single check returns "B". checkapplyyear reads the page field sFormNumber, but inside this method a local array named sFormNumber hides that field. The check therefore never looks at any of the forms in the batch. It probably sees whatever the field held before, does not get "B", and skips every form. The existing J1REIM test only ever expects "20182019".

I'll move the check into the loop. Before each call I set this.sFormNumber to sFormNumber[i], and I call PreviousYearImport_2 only for forms where checkapplyyear returns "B". I could give checkapplyyear a form-number parameter instead, but it probably has other callers that rely on the page field, so setting the field keeps them unchanged. The loop bound of 108 stays as it is. The test seeds a '2017-2018' row with ReservesAndSurplus 75 next to the current-year row. It asserts that the years become "2017-2018,20172018,20182019" and that the new 20172018 row holds 75. string_agg has no ordering guarantee, so the Years helper has to aggregate ORDER BY sFinYear, or the comparison could fail depending on row order. The page must still not show an error or "Not available in this year".